The check that decides which formulas are in use walks the knitting ranges and reads each range's formula references: start row, end row, stitch change count, stitch count, stitch interval, needle operation and stitch positions. The knitting range view model exposes none of these, so the check cannot read them. The view model should carry these references so the check can use them.

Right now the knitting range view model ends after its data model region and has no members for any formula reference. The used-flag check now iterates `TableKnittingRangeViewModel.Items` and reads `StartRowFormulaOrI`, `EndRowFormulaOrI`, `StitchChangeCountFormulaOrI` and the nullable `StitchCountUnknownOrCountTo` and `StitchInterval`. The interface in the same namespace (the one with the `ItemChanged` event over `TableItemRefKnittingRangeProperties`) is gaining these nine members, so this class has to implement them. The interface's own comment says this build's knitting range holds these references nowhere. So I cannot derive them from the underlying table item. They are plain auto-properties that keep whatever is set. I use the same names as the interface, including the unclear spelling of `RangeNeedleOpertationFormulaOrI`, because they have to match.

The two nullable members stay nullable. The check skips both null and `Key16.Empty` for them. For the non-nullable ones, I still need to check whether a default `Key16` compares equal to `Key16.Empty`. If it does not, an unset range would mark a formula as used. Setting a property does not fire `ItemChanged`. A test should set each property and read it back unchanged. It should also confirm that the check records only non-empty keys under `TableKind.Formula`.